Closing the VIP screen with its dismiss button does not reliably bring the player back to the home screen. The VIP screen can remain showing or half-slid. Dismissing it should leave home on top with VIP no longer showing. A test should guard this so it does not regress.

The VIP test currently ends with ListTests.home(), which sends the game home by its own route. That means nothing checks what the screen's own close button does. In ScreenManager, the slide coroutine has an early yield break path, and the path past it falls through to yield return null without dismissing the screen. A new navigation can also begin while m_coroutine_slide is still running. In that case the outgoing screen is never dismissed, so it probably stays showing. I want to dismiss the screen at the end of the slide. When a new slide starts without dragging, I want to stop the running coroutine, reset m_screen_offset, enable input on the screen sliding in, and dismiss the old sliding-out screen.

The test has to exercise the real button, so I use Program.run("click ScreenVIP.on_dismiss_click") in place of the home() helper. Then I wait with run_until until debug_get_top_screen() is ScreenHome and screen.IsShowing is false. Checking both conditions pins down the missing dismissal as well as the navigation itself.